The loops that locate the previously selected upgrade button and then pick the next one with a red-point marker rely on throwaway names like `tmp` and `tmpIndex`. This makes the rotation logic harder to follow. The wanted outcome is clearer code with no change in behaviour.

Right now the first loop copies `upgradeButtons[i]` into `tmp` just to compare it with `preUpgrade`, and stops at the first match to record `preUpgradeIndex`. The second loop runs `i` from 1 up to `upgradeButtons.Length`. It computes `tmpIndex` as `(i + preUpgradeIndex) % upgradeButtons.Length`, stores the result of `CheckRedPoint()` in another `tmp`, and takes the first button that returns true as `newUpgradeButton`. Reusing `tmp` for a button in one loop and a bool in the other is the part that hurts readability.

I'll compare directly against `upgradeButtons[i]`, rename `tmpIndex` to `buttonIndex`, and put the `CheckRedPoint()` call straight into the condition. The call order must not change, because the comment says `CheckRedPoint` updates each visited marker as a side effect. Inlining keeps exactly one call per visited button, and the loop still breaks on the first hit. The wraparound stays the same, with `preUpgrade` visited last and index -1 starting the search at 0. Existing behaviour tests should still pass unchanged.